The detailed sales report misbehaves in several ways. Sorting only works the first time the report runs in a session; later runs keep the first ordering even after the user picks a different sort. Filtering by a food number range fails or gives wrong rows when food codes are not plain integers, for example codes with leading zeros or letters. Quick filters on food number and on order employee name target the wrong columns, so they return nothing or the wrong rows. All three should behave as the user expects, because staff rely on this report to reconcile orders.

The row sequence expression is built from the `KSQL_SEQ` template: `string.Format` fills in `sumOrderby`, which combines the fixed summary order with `filter.FilterParameter.SortString`. The result is written back into `KSQL_SEQ` itself, and the SELECT ... INTO statement then reads `this.KSQL_SEQ`. After the first run the template no longer holds its `{0}` placeholder. Every later call formats an already finished string, and the first sort order sticks. That matches the complaint that sorting changes are ignored. I'll put the formatted text in a local such as `seqSql` and use that in the INTO statement, leaving the template untouched. I don't want to reset the field after use instead, because a local can't leak state between runs.

The food number range currently goes through `ToNumberText` and is compared unquoted against `bf.FoodNo`. If FoodNo is a character column, which the failures suggest, the comparison either forces a numeric conversion that errors on non-numeric codes, or it orders values numerically while the column holds text. I'll compare it as a quoted string literal instead. Doubling any single quote in the value keeps an apostrophe in a code from ending the literal early. This does switch the range to lexical ordering, so "10" sorts before "9" unless codes are zero-padded. That is the correct meaning for text codes, but it is a visible change and worth noting. `GetDataByKey` is checked for emptiness, yet I call `.Replace` on the result of `getNumberByKey`. I still need to confirm `getNumberByKey` never returns null once the key is non-empty, or the call will throw.

The quick-filter rewrite turns report field names into source columns with chained `Replace` calls. `FFOODNO` currently maps to `BF.FOODID`, an internal id rather than the number the user sees and types, so it should map to `BF.FOODNO`. `FORDEREMPNO` maps to `TST.FNUMBER`, while `FORDEREMPNAME` maps to `TS.FNAME`. The name should come from the same employee alias as the number, so it becomes `TST.FNAME`. I should check the FROM clause to confirm `TST` is the joined order-employee table and what `TS` refers to, if anything. These are plain substring replacements, so the order matters whenever one field name contains another. The neighbouring lines stay as they are, and I'm only changing the target columns of these two.

Nothing outside this method seems to need changing, since the field stays a template and only its use moves to a local. Other places that read `KSQL_SEQ` should still get the unformatted template, and I'll grep to be sure none relied on the mutated value.

For tests, I'd run the report twice on one instance with different sort strings and check that the generated SQL and the row order follow the second choice. I'd filter a food number range whose codes have leading zeros or letters, including a code containing an apostrophe, and check that the query runs and returns the right rows. Finally, I'd apply quick filters on food number and on order employee name and confirm they match rows by the visible values.